Several race outcomes come out wrong. Restarting after a race adds the previous race's earning to the total a second time. The place display only updates for a few orderings of the player and opponents, so being ahead of one opponent but behind another leaves a stale place. The place can also fail once an opponent has been hidden. After finishing first, the race clock still runs out, the time-up dialog appears and the earning is wiped. A time-up is reported to analytics again on every frame. These need fixing and pinning down in the race tests.

The position script compares the player's distance to the last waypoint against each opponent with four fixed conditions. Those conditions cover only some orderings, and exact ties fall through as well. When no condition matches, the text, the badge and the flags keep the previous frame's values. That is why the theory row with the player at 10 and opponent 2 at 50 currently expects 3. I am replacing the conditions with a count of the opponents ahead, with a tie going to the player. That row then expects 2, and its comment should say that the place is the rank whichever opponents are ahead.

The opponents are looked up by tag every frame. Once Opponent2 is hidden, that lookup probably no longer finds it. Using the references the attack script already holds avoids the lookup. I am extending the hidden-opponent test: it moves Truck1 to z 99 and expects posText "1", so the place keeps updating after an opponent disappears.

In the game-over controller, the level-complete branch does not set gameOver. The timer check therefore still fires later, and the gameOver branch stores Crash with zero earning. I am setting gameOver on completion, guarding the timer with !gameOver, and guarding the Crash branch with !endPosition. The finishing test now waits 200 seconds and asserts that there is no time-up dialog and that Earning is still 150. I am also adding a 0.02-second wait before the EndPoint touch, so a frame probably runs with Truck1 in first place before the finish. Without the timer guard, the time-up path re-ran GameOverFunctionController every frame. Asserting a single "analytics: screen TimeUp = 1" pins that down.

The earning fold adds Earning into TotalEarning when the HUD starts, but it never clears Earning. A restart therefore adds the same amount again. Clearing Earning after the fold fixes this. The restart test clicks RestartFun, waits, and expects TotalEarning to be 450, the value the setup's comment example gives. The skip, rate-us, idle-animation and inactive-opponent attack fixes are probably related, but these race tests don't cover them. They still need a look for coverage of their own.